The handler for Note.HighlightFinished on the note-recognition screen is called ClsNoteHighlightFinished, a prefix that is unclear and out of step with how the other handlers are named. Give it a plain, descriptive name so the subscription code and the handler read clearly. The reading-and-playing screen's handler should get the same name, and behaviour must not change.

Right now the constructor path calls LoadNotes, then unsubscribes and resubscribes ClsNoteHighlightFinished on the static Note.HighlightFinished event. Doing both keeps the handler from being attached twice. The handler returns early when MusicTutorMainScreen is null, when the selected recognition type is not NoteRecognition, or when the quiz is not running. That early return matters because the event is static and fires for notes on every screen. The only problem is the name. The "Cls" prefix tells a reader nothing, and the explanatory comment above the subscription repeats it. I'm renaming the method to NoteHighlightFinished and updating the -= and += lines and the comment to match, with no change to logic.

The reading-and-playing screen has its own private handler with the same odd name, guarded on ReadingAndPlaying. I'm renaming it the same way so the two screens stay parallel. Both methods are private, so nothing outside their own classes should need updating, though I'll search the project to make sure. No new test is needed beyond checking that it still builds and that the red-highlight advance still works on both screens.